The device lifecycle test still tears the GarmeZa device down by calling Stop, but the teardown that unloads the driver is now reached through RemoveDevice. The test should exercise that teardown path, so that freeing the driver stays covered and the test's name says what it checks.

Right now the test starts the device through a Rig, checks that the query info reports 8 payment types and that payment type "2" is named "Voucher", then calls rig.Device.Stop(). After that it asserts that the state is State.NotInited and that the log contains "FreeLibrary completed". This test is the only code file I'm touching, so the device class itself stays as it is. I still need to confirm that RemoveDevice exists on it and is the call that ends in FreeLibrary. My reading is that the driver is released on removal, so the test should drive removal rather than Stop.

I'll replace the Stop call with RemoveDevice and rename the test to StartReadsTheDeviceAndRemoveFreesTheDriver so its name matches. I'm keeping the assertions as they are, NotInited plus the FreeLibrary log line, because together they pin down the outcome that matters: after removal the device is back to uninitialised and the driver library has really been unloaded. The start-side checks on payment types stay unchanged.